The open routines for the USB and flash-memory transports are hard to follow because their locals carry meaningless names such as flag, result2, num3, num5, list, strArray2 and text3. It takes effort to see which variable is the silent-first-retry switch, which holds the enhanced dialog's answer, and which counts HID probe attempts, and the two routines name the same ideas differently. I want these locals to have descriptive names that say what they hold, used the same way across the open paths. Behaviour must not change at all. This matters because these retry and cancel paths are subtle and need safe maintenance.

Right now OpenUSB and OpenFlash each keep a bool called flag. It starts true, and the first failed query flips it to false without showing anything. Only on later failures does the user see a DialogInitialCommsError. The dialog's answer goes into result2, which is declared before the loop. After the loop, a result2 of DialogResult.Cancel makes the method close the port and still return true. OpenUSB also has some other locals. num3 counts HID probe attempts, and the method gives up at num3 >= 3, which allows four tries. list holds the FTDI location IDs that feed m_ahSerial, one handle per entry. num5 is the purge chunk size, capped at 0x100. text3 is the error body shown when a handle fails to open. The comments around them already do the work the names ought to do. One comment even has to say "num3 = 0 to 3" to explain what the variable is.

The fix is only about names. flag becomes bFirstTry, since it really is the marker for the first attempt. result2 becomes resultEnhanced, because it holds the enhanced dialog's answer. num3 becomes nHidTries, list becomes alLocIDs and num5 becomes nChunk. The string array passed to the dialog becomes troubleShootPoints, and the dialog object and message string become error and text. The OpenCOM path elsewhere already uses troubleShootPoints and error for the same dialog. It is also getting the same bFirstTry and resultEnhanced names. So all three open routines end up reading alike. I'm not pulling the shared first-retry and dialog logic into a helper. That would mean reasoning about the slight differences between the paths. For example, OpenUSB can skip the dialog and just continue to repeat the purge and query, and OpenFlash closes the port and returns false in one branch. A pure rename carries no risk of changing behaviour.

In the other open code, the caller's flag that holds the result of OpenWiFi, OpenCOM, OpenUSB or OpenFlash means something different. It tracks whether the open succeeded, so it becomes bOpened rather than bFirstTry. Using the same name for both meanings is exactly the confusion I want to remove. OpenCOM's own flag and result3 become bFirstTry and resultEnhanced to match.

There are edge cases to watch with a rename in C#. The new names must not clash with anything already in scope. In OpenUSB the dialog variable used to be error2. Renaming it to error is fine only if nothing else named error is visible at that point in the else branch, and I'll let the compiler confirm that. OpenFlash already uses error for its dialog, so the only change there is the array name. In OpenUSB's failure branch the cleanup loop uses i, and the message string sits next to it. Naming that string text must not shadow anything either. I'll leave num2 in OpenFlash alone for now, because its role isn't covered by the parts I'm touching.

The comments that quote the old names have to be updated as well. Otherwise a comment saying "num3 = 0 to 3" would point to a variable that no longer exists. Casts such as (uint) alLocIDs[i] and (int) nChunk stay exactly as they are.

For testing, I want to be sure nothing observable changes. A HID device should still get four probes before the open returns false. The first failed query should still retry silently, and the dialog should appear only on later failures. Cancel from the enhanced dialog should still close and return true in both OpenUSB and OpenFlash. If a handle fails to open mid-loop, the handles already opened should still be released in reverse order, and the IES_E5 message should still be shown. A clean build plus these checks should be enough.